The insurance transaction record's validation is only partly covered by tests. The happy path and the low-premium warning are checked, but nothing fixes how individual bad fields are reported, which loose formats are still accepted, or what happens when the retail premium does not equal the expected total. I want those rules pinned down. Each bad field should yield exactly one error with the right field name and message text. Accepted variants should pass and give the right GMT time and warning flag. A refactor must not quietly change what the upload pipeline accepts or rejects.

The existing test class builds a valid record through a `NewITF` helper. Most or all of the validation happens in property setters on `clsITF`. Each failure appends a `clsError` to `moListofclsError` and clears `PassValidate`. The one premium test only covers the case where the premium is below the computed amount: `WarningShown` turns on and the value 2.59 is kept. The other outcome is untested. When the retail premium is set to something other than the tax-plus-fee total, the record should log a single `FieldWarning` reading "RetailPremium-RetailPremium value does not match in PremiumRates table.", zero out `RetailPremiumDue`, and fail validation. I need a fact that sets the surplus tax, stamping fee and a mismatched premium of 3.00, then checks all four of those results.

For individual fields, I would rather write one theory than a pile of near-identical facts. Each row overrides one field of an otherwise valid record and asserts the single error's `FieldName`, its exact `ErrorMessage`, and `PassValidate` being false. The rows cover a blank `TransactionID`, a three-letter state, a slash-separated time, a non-numeric offset, a zero insured amount, an amount with three decimals, and a non-boolean warning flag. Two details are easy to get wrong and worth fixing in place. A bad offset is reported against `GMTTransactionTime` as "Required value is missing", not against the offset itself. The boolean message text is "Value should be True (YEs) or False (No)." exactly as written. I will reuse the `OverRange` suffix so the shared format message is not repeated in every row. The helper probably takes field/value overrides already, but its signature and the field-index constants still need a look.

The mirror theory covers inputs that must pass. These are an empty middle name, a month-first date, fractional seconds on the transaction time, and a +0530 offset. The offset row moves GMT from 15:00 to 04:30, which fixes the sign of the conversion. I also include "NO" and "true" for the warning flag, which shows the parse is case-insensitive. Each row asserts `PassValidate`, a null error list, the GMT time and `WarningShown`. The null list matters because callers probably test for null rather than for an empty list.

This file only gains tests. The related claim, commodity, payout, master-total and ACH suites get similar additions, and I will keep the same style across them.